The surface-building dialog has no automated check of its behaviour when the drawing already contains a point cloud. In that case the dialog should come up with the cloud's ground points already chosen as the source. It should return the name with surrounding spaces trimmed and read a cell size typed with a comma decimal. The cell field must be enabled, and edge cleanup must start switched off (zero). This matters because a regression here silently builds surfaces with wrong parameters, and nobody notices until the output looks wrong.

The dialog being pinned down is SuperficieForm. It takes a Recursos object, and with TemNuvem set it should default to the NuvemSolo source. After "Construir superfície" is pressed, it exposes FonteEscolhida, NomeSuperficie, CelulaGrade and ArestaMax. I want a test that drives the real form rather than checking values by hand. The test file already has a TelaTeste helper. Its Rodar runs a UI lambda (probably on an STA thread) with a description, and its Todos enumerates child controls, so I reuse both instead of building my own message-loop plumbing. The test needs System.Windows.Forms for Button and DialogResult.

The interaction happens in the Shown handler. There I find the CampoTexto controls in order. The first is assumed to be the name and the second the grid cell, an ordering assumption I still need to confirm against the form layout. I type "  Morro  " and "2,5", record whether the cell field is Enabled, and click the confirm button found by its exact text. Clicking from Shown means the dialog is really open when it closes with OK.

The assertions pin down several things. The result is OK. The source is NuvemSolo without the user picking it. The name is trimmed to "Morro". The comma decimal parses to 2.5, which ties the test to the form accepting a comma separator in whatever culture it parses with; that parsing still needs a look. The cell field is enabled for a cloud source. ArestaMax starts at 0 for clouds, and I note that in a short comment because it is the least obvious default. If the button text or the field order changes, the test fails loudly, which is acceptable.